A scene opened from a scene file and shown beside the main scene has no usable group selector. Today the selector always takes the scene's own jaw, so it cannot be bound to the jaw such a side scene actually uses. The selector can also grow taller than the window hosting it and does not follow that window's height.

Right now GroupSelector has a single constructor that takes a Scene and sets Jaw from scene?.Jaw. That works for the main scene. A scene loaded from a scene file and shown next to it may need its selector tied to a different jaw, and there is no way to pass one in. I'll add a constructor overload taking both Scene and Jaw, and make the existing constructor delegate to it with scene?.Jaw. That keeps current callers unchanged, including a null scene, which still yields a null Jaw. I prefer this to a settable Jaw property because Jaw stays get-only and set once at construction, so the timer and anything else reading Jaw never sees it change.

For height, I'll add InitializeDynamicHeight(Window owner). It returns early on null. Otherwise it sets MaxHeight to owner.ActualHeight and updates it on every SizeChanged. The handler is a lambda, so it is never unsubscribed and the window holds a reference to the selector for its lifetime. That is probably fine if the two close together, but it still needs a look. The callers that create these side scenes, probably wired through the new ScreenshotCapableSceneOpened and ScreenshotCapableSceneClosed delegates, need updating. A test should check that the one-argument constructor still yields scene.Jaw, that an explicit jaw is kept, and that MaxHeight follows the window's resizes.